The storage panel's weapon lookup repeats the "is this a weapon" check in two forms, an index-based helper and an inline lambda, and both the panel and an item-slot model in Things.Models expose accessors that nothing appears to use. I'd like the weapon check written once and the unused public surface dropped, so the panel is easier to read and maintain.

Today PressCellWeapon asks IsWeapon(Selected), which range-checks an index against _storage.Cells and then tests the thing's Kind. The fallback search that finds the first weapon cell writes the same null-and-kind test again inside its FindIndex lambda. I want one static test on an Item that both the lambda and the selected-cell check can call, plus a small wrapper for "the selected cell holds a weapon". The wrapper only guards Selected >= 0. The old helper also rejected indexes at or past the end of Cells, so I need to confirm that Selected can never reach or exceed the cell count before I drop that bound. If it can, the bound has to stay.

The CellSlots property on the panel and the Icon and AmountText getters on the Things.Models slot model look like leftovers. I still need to search the project for callers, including views or bindings that may read them by name, and remove or reroute any I find before deleting them. A test should pin down that PressCellWeapon returns the model for a selected weapon, selects the first weapon cell when the selection is empty or not a weapon, and returns null when no cell holds a weapon.